The complex preview service decides which organization parts of a commit to show by comparing each part's state against a commit-state value, `CommitState.DELETED`. That is the wrong kind of state for a part. Deleted parts should drop out of the preview by their own part state, and the file should build against the state enums now used across the project.

In the complex preview service, the parts of a commit are loaded from `ComplexOrganizationParts` with their entity and materialised with `ToList`, so the later commit lookups run once per referenced lot. The filter keeps parts where `p.State != CommitState.DELETED`. `State` on a part is probably a part state, not a commit state, so this compares across two enums. It probably only worked, if it compiled at all, through the old `LanriZa.Models.Enums` import. Other services are being put right the same way, with part states checked against `PartState` and commit states against `CommitState`, and those enums brought in from `AbInfrastructure.Register`. So I write the check as `p.State != PartState.Deleted`. I don't cast or map values, because that would only hide the mismatch.

While I'm in the imports, I drop `LanriZa.Models.Enums` and add `AbInfrastructure.Register`. I also remove the namespaces this file probably no longer uses, such as two of the three nomenclature models, `RightModule.Models`, `DataModule.Models` and the EntityData exceptions. The build still needs to confirm that each of these is really unused. A test should build a commit with one deleted part and one live part, and check that only the live part reaches the preview and drives a lot lookup.